On the depot-to-depot transfer line page, three things go wrong. When the user picks the third or fourth unit of a stock, the factor sent back with the line is always the second unit's factor. When the stock code is entered by barcode, the code field is replaced with the barcode instead of the real stock code, so later lookups and the saved line use the wrong key. If the unit-price request fails, for example because the server is down, the page crashes instead of telling the user. All three should behave correctly. The scrap and consumption exit pages need the same fixes.

In the unit-selection handler, each picked index computes `birim_miktar` from the matching factor. Index 2 uses `STOKBIRIM3KATSAYI` and index 3 uses `STOKBIRIM4KATSAYI`. But `donenKatsayi` for both is set from `STOKBIRIM2KATSAYI`, which is a copy-paste slip. The returned factor therefore disagrees with the quantity for the third and fourth units. The fix is to read the same factor that the quantity uses. I am not restructuring the branches. The sister page for consumption has the identical slip, and I'll fix it the same way.

In `Entry_kodu_Completed`, once the lookup returns a product, the code writes `product.STOKBARKODNO` back into `Entry_kodu`. If the user typed a barcode, the field keeps showing a barcode. The follow-up `BirimFiyati` call then sends it as `code=`, and the line is probably stored under it too. What should go there is `STOKKODU`, the stock code itself. After that the field shows the code, and the price lookup gets a key it can resolve. The name and price assignments already come from the same product and don't need to change.

`BirimFiyati` is an `async void`. An exception thrown inside it, from the local database read, `liste.First()` on an empty list, the HTTP call, or deserialization, has nowhere to go and can take the app down. I'll wrap the whole body in a try/catch and show `DisplayAlert("UYARI", ex.Message, "TAMAM")`. Converting it to return a Task would force changes at every call site, and the callers still wouldn't handle the error. Catching inside matches how the page reports other problems. One consequence is that on failure `Entry_Brm_Fiyat` keeps whatever it held before. I accept that; the alert tells the user the price didn't refresh. All three line pages get the same guard.

Tests should do the following:
- Type a known barcode (8690000000066 for ST003), press enter, and assert that `Entry_kodu` shows "ST003".
- Add a line with it, complete the transfer, and check the stock balances and movement counts, which now include the extra line.
- Pick a unit while the server is unreachable and assert that the alert appears instead of a crash, on the transfer, scrap and consumption pages alike.